Tray menu entries show item names wrongly when the name contains an ampersand and the entry is in its "name only" state. A sync or refresh operation at 0% named "R&D plans", or a backup job of size 0 named "B&W photos", shows up with the ampersand eaten or turned into a mnemonic underline. The same names look fine once a percentage or size appears. Names should display literally in every state, including the zero-percent and zero-size cases, so the tray stays consistent.

In the tray code, each progress entry builds its text with string.Format and already escapes the name with name.Replace("&", "&&"). ToolStripMenuItem treats a single "&" as a mnemonic marker, so it needs that escaping. The zero-progress branches skip it, though. In two places, when percentComplete == 0, requestText is set to the raw name. In the two backup-job builders, the size == 0 side of the ternary also falls back to the raw name. That is why "Tom & Jerry" shows correctly at 40% but loses its ampersand at 0%.

The smallest fix is to apply the same Replace in those four fallback spots so every branch escapes the same way. I could pull the escape into a helper, or escape name once into a local before formatting. But name is also assigned to the menu item's Name property (backupMenuItem.Name = name), and that needs the unescaped value. So I escape only where text is produced and leave Name alone. Other places in the file that build menu text from names probably deserve a look for the same gap, but I'll keep this change to the branches I've identified.

The tray test should pin down each path: an expand request and a refresh child operation at 0% with ampersands in their names, and a backup job with size 0 and percentComplete "0". They should show as "R&&D plans", "Tom && Jerry" and "B&&W photos" in SyncRequests, BackupStatus and Backup. The existing assertions for "Q&&A.pdf 40%" and "Multiple items" must keep passing.